The raglan style routines pick their base measurements by checking the current body type with case labels Female, Male and Child. The pant style modules are being aligned on one body-type enumeration whose members are Women, Men and Children. The raglan routines need to follow the same naming so that they build against it and keep loading women's, men's or children's base values for the matching body type. Drafting a raglan style should behave exactly as before for all three body types. The project should use one consistent set of body-type names.

Four routines in modRaglanStyles, around lines 138, 464, 726 and 960, open with the same Select Case on udtGlobal.BodyType. Each branch calls GetWomenBaseValues, GetMenBaseValues or GetChildrenBaseValues with the same long list of by-reference measurement arguments: Cf, FrntShwd, ChestCir, UnderBust and so on, through CbWaist and CrotchLength. The branches are labelled BodyTypes.Female, BodyTypes.Male and BodyTypes.Child. Nothing else in those blocks depends on the label names. The calls, the argument lists and the ReDim BaseY(74) before them stay as they are.

The problem is naming drift. modPantStyles and modPantStylesClient are moving from BodyType.Women, Men and Children to BodyTypes.Women, Men and Children. That points to BodyTypes as the enumeration the project settles on, with Women, Men and Children as its members. If so, Female, Male and Child are probably not members of it, and the raglan module would no longer build. I still need to open the BodyTypes declaration to confirm its member names and values before I rely on this. The new modEnums documents the stored values as 0 for Women, 1 for Men and 2 for Children, and the labels have to line up with that order.

There are other routes. modEnums declares BodyTypeEnum with Female and Male, but its third member is Children, not Child. So switching the raglan module to it would still mean editing a label, and it would leave the raglan module on a different enum from the pant modules. I could add Female, Male and Child as extra members of BodyTypes, but that puts duplicate names on the same values and undoes the point of the cleanup. Renaming the three labels in each of the four blocks to Women, Men and Children is the smallest change and matches what the pant modules now use.

On behaviour, a Case label compares the enum member's underlying integer with udtGlobal.BodyType. As long as Women, Men and Children carry 0, 1 and 2, each branch fires for the same stored value it did before. The comment in the first block still holds: any value outside those three loads nothing, and the module-level measurement fields keep whatever the previous call left. That covers a corrupt body type too. I am not changing that fallthrough here. I am only noting that the rename neither fixes nor widens it.

Other modules may still use BodyTypes.Female, Male or Child, or the old singular BodyType. I will search the project for those member names and for BodyType. so that no caller is left on a name that does not resolve. The several near-duplicate enums in modEnums, such as eBodyType, FigureType and enumBodyType, also deserve a later look. That is outside this change, though.

A test should set udtGlobal.BodyType to each of 0, 1 and 2 and run each of the four raglan routines. It should assert that the measurement fields hold the women's, men's or children's base values respectively, for example by comparing ChestCir and CrotchLength with what the matching Get…BaseValues call returns directly. A second case should prime the fields with one body type, then set an out-of-range value and call again. It should check the fields are unchanged, which pins down the documented fallthrough. The build itself is the first check, since unresolved enum members are exactly what this change addresses.